In the bootstrapper factory that wires up the configuration workspace, several local variables have names that do not match what they hold. The combined default-value resolver is called unitRetrievalStrategy, a DefaultValueResolver is called parameterLoader, a DefaultValueResolver3 is called arithmeticOperator, and so on. Anyone reading or changing this wiring is misled about what each collaborator does and which one is passed where. Please rename these locals so each name says what the object is and what role it plays. Behaviour must not change: the same instances go to the same constructors in the same order.

The factory builds a DefaultValueResolver2 from the system id, three inner resolvers, the external default value resolver, the reference list finalizer and the EDD service. It then passes that one instance to many consumers. Going by the comment, these are the attribute resolvers, the action handler, the data item factory, the workspace factory and the workspace. The locals holding these objects are named after unrelated things. The composite is unitRetrievalStrategy. The DefaultValueResolver over the parameter value converter is parameterLoader. The DeviceValueProvider wrapping TransferConfigDdFile is updateService. The DefaultValueResolver3 is arithmeticOperator, and the ScalingValueResolver2 is scalingFactorResolver. Each name probably refers to some inner part or an older role, not to the object the local now holds. A reader who follows unitRetrievalStrategy through the constructors gets the wrong idea of what those arguments are.

I rename each local after its type and its slot in the composite. The composite becomes defaultValueResolver, which matches its IDefaultValueResolver declaration and the comment above it. The three inner resolvers take names from their position in the DefaultValueResolver2 call: hostDefaultValueResolver, fallbackDefaultValueResolver and fileDefaultValueResolver. The file one is the DeviceValueProvider over TransferConfigDdFile, so "file" fits. For host and fallback, I still need to check that these names match the DefaultValueResolver2 constructor's parameter names. The scaling local becomes scalingValueResolver to match ScalingValueResolver2, which is its actual type. The ScalingFactorResolver nested inside it is a different object, so the old name was the misleading one.

I could instead rename the types themselves, since the numeric suffixes on DefaultValueResolver2/3 and ScalingValueResolver2 are unclear. That would reach into other files and possibly other assemblies, and change names that other code may rely on. Keeping the work to locals in this one method leaves it reviewable and carries no risk of changing behaviour. Better type names can come later.

The main risk in a rename like this is mixing up arguments, because several constructors take a run of same-typed resolvers. I must keep the order in the DefaultValueResolver2 call exactly as it is: host, fallback, file, then the external resolver. Swapping two locals there would still compile and would quietly change how resolution works. The same care applies to the workspace director call, where defaultValueResolver and scalingValueResolver sit side by side ahead of axisMinMaxResolver. The referenceListFinalizer local and its comment stay untouched.

Every use of unitRetrievalStrategy has to move to the new name. That covers the workspace director, the attribute resolver setup, the action handler, the workspace factory, and both source/destination branches near the end of Create. A missed use would fail to compile, so the compiler catches anything I leave behind. The comment about the sync service refers to value updates, not to the old local name, so it needs no edit.

Nothing in behaviour changes, so no new test is needed. The existing tests that build through this factory should pass unchanged. If any test checks that the same IDefaultValueResolver instance reaches the workspace, action handler and data item factory, that test is the useful guard. It would catch an argument swapped by mistake.